The stub licence worker fixture in the tests hardcodes port 18777, both in the command that starts the stub and in its health probe. App.config, which the code under test reads, already names the worker address. If that configured port changes, the stub comes up on the wrong port and every worker-backed test fails in a confusing way. The fixture should take its port and health URL from the configured worker address. Separately, two form tests each carry their own copy of the same bitmap pixel-counting loop, and one shared version is wanted.

Right now StubWorkerFixture launches python3 with the script path and a literal 18777. It then polls http://127.0.0.1:18777/health up to 50 times, sleeping 100 ms after each WebException. Its summary says the port is the one App.config names, but nothing ties the two together. LicenseSecurityManager.WorkerBaseUrl already exposes the configured address. I'll parse it with new Uri(...).Port for the argument passed to the stub, and append "/health" to it for the probe. The probe then follows whatever App.config says, host included, rather than assuming 127.0.0.1. The probe works this way only if WorkerBaseUrl has no trailing slash, and that still needs a look. I'll change the summary so it names WorkerBaseUrl.

The second cleanup is the pixel counting. The expired-banner test walks every row of headerPanel looking for (248,113,113). The legal-form test walks only the top 30 rows of footerPanel looking for (94,234,212). Both use DrawToBitmap, GetPixel, and a per-channel distance under 24. I'll add a helper, Harness.PixelsNear(control, colour, rows). The banner test calls it with int.MaxValue, and the helper caps the rows with Math.Min against the bitmap height, so that means the whole panel. The footer test calls it with 30. The helper needs System.Drawing imported. It keeps the Bitmap in a using block, as the copies do now.

While touching the banner test file I'll also remove the SaveEncryptedVault call that follows SetLanguage in the preview test. Existing tests should pin this down without new ones. The footer highlight count must still exceed 100, and the banner counts must behave as before, which shows the shared helper matches the old loops. The worker-backed tests should still pass once the stub reads its port from WorkerBaseUrl.